Two problems show up in the audit business layer. First, when a long-running operation throws, the splash or wait screen can stay open over the application. The user is left looking at a progress dialog that never goes away, even though the work has already failed. Second, the query that builds the supplier/issuer address report produces wrong default values: empty address fields (street, colonia, exterior number, municipality, postal code, state, country) do not come back as empty text. The wanted outcome is that a failure always dismisses any visible splash screen, and that missing address parts come back as empty strings.

The catch block around the big operation near the top of this region already goes on to roll back through SqlHelper.CHKConnections when that set has been handed over. Nothing in the catch path deals with the splash form, though. If the operation opened a SplashScreenManager form before failing, that form probably stays on screen while the exception is handled or shown. The fix is to close it at the very start of the catch, before the rollback logic and before anything that might show a message box behind it. I check SplashScreenManager.Default against null and check IsSplashFormVisible first. The exception could come before any splash was shown, and calling CloseForm with no open form is likely to throw in the catch block itself, which would hide the real error. I keep the guard inside the catch rather than moving it to a finally, because the success path probably closes the form on its own and I don't want to change that flow.

The report query has a different cause. The SQL is written as a plain C# string literal, not as text passed through dynamic SQL. So the four single quotes inside each ISNULL call reach SQL Server as two adjacent quotes within a literal. That is a string holding one apostrophe, not an empty string. Doubled quoting only makes sense when the text is itself embedded inside another quoted SQL string, and here it isn't. Each ISNULL default on the GCOMP address columns should be two quotes, so the server sees an empty literal.

The rest of that query stays as it is. That covers the DISTINCT on GM.RFCEMISORSAT, the MAX aggregates, the join on tableNameForgComprobanteSATENC, and the left join on tablaeSupplier with ES.NUM_DOC > 0. The report is only built when reportBAL.GetReport(reportName) returns null. A report definition already stored with the bad SQL would probably not pick up the fix, and that still needs a look at how stored reports are refreshed.

For tests, I want a row whose GCOMP address columns are NULL to come back with zero-length strings in every aliased column. I also want a forced exception during the operation to leave no visible splash form, and an exception raised with no splash shown to still reach the rollback path without a secondary error.